The background download worker in the updater crashes or misbehaves when the download it is serving gets cancelled or replaced while its retry loop is still running. The worker reads the shared current-download parameters and web client fresh on every step. If those are cleared or swapped by another thread, it can throw a null reference, or it can write a file and set a success or error state on a request that is no longer current. Each worker run should stay bound to the request it started with and stop cleanly once that request is no longer the active one. It must not crash or corrupt another download's state.

Right now WebClientLoadingProc runs on a worker thread and touches the fields mParam and mWebClient directly throughout. It checks mParam for null once at the top and checks that its LoadState is LOADING. After that it loops up to MaxTry times, or forever when MaxTry is negative. Each pass reads mParam.URL, mParam.MD5, mParam.FilePathName and mParam.DownLoadCallBack again and calls mWebClient.DownloadFile. At the end it writes mParam.LoadState under mStateLocker. Those fields belong to the owning object, and other code can probably reset or replace them while a download is in flight. That needs a look, but the null check at the top of this method suggests it happens.

That re-reading is where the trouble comes from. A retry can sleep for NEXT_TRY_SLEEP_CNT, and DownloadFile itself takes time. If mParam is set to null or to a new request in that window, the next dereference throws on the background thread. Or the loop mixes two requests: it downloads one URL, checks it against another request's MD5, moves the file to a third path, and finally marks the new request SUCCED or ERROR even though this thread never served it.

My fix is to take local snapshots at entry, param from mParam and client from mWebClient, and use only those for the rest of the method. All URL, MD5, path, callback and state reads and writes go through param. Then the request this thread started with is the one it reports on, and a later swap cannot send a null into the middle of the work. Before each download attempt I compare param with the live mParam and check client for null. If the request has been replaced, or there is no client, the loop breaks. I put the check just before DownloadFile because that is the expensive step and the natural point to give up. Holding mStateLocker for the whole loop would also stop the race, but it would block the owner for the length of the download and any retry sleeps, so I am not doing that. Aborting the thread is worse still.

There is an edge case with the early break. After it, the final block still runs and sets param.LoadState to ERROR. Because that is the snapshot, it only marks the abandoned request, which is acceptable and keeps the live one untouched. The reference comparison runs without the lock, which is fine for a single reference read. mTmpDownloadFile is still read from the field. If the owner resets it per request, that may need the same treatment; I will check. An infinite MaxTry now also ends once the request is replaced, which is a useful side effect.

Nothing outside this method should need to change, as far as I can tell. I will still check how callers clear mParam and mWebClient, to make sure replacing them is the cancellation path they already rely on.

A test should start a download that keeps failing with MaxTry negative. While it retries, it should replace mParam with a new request or set it to null. Then it should check that the worker exits without an exception, that the new request's LoadState is left unchanged, and that the old request ends up as ERROR. A second case should null out mWebClient before the run starts and expect the same clean exit. A normal run with a matching MD5 should still end SUCCED and leave the file at FilePathName.